The compress/extract job manager misbehaves in three ways. When a user's compress or extract job throws, for example because the target folder cannot be created, the job stays registered. That user is then locked out of new jobs and a slot is lost. When all compress slots are busy, extract requests are also refused, and the reverse holds too, even though each type has its own limit. Asking for directory information on a folder path without a trailing slash analyses it as an archive. Failed jobs should free their slot, each queue type should be limited only by its own count, and folders should be reported as folders.

Right now `GetInstance` checks three things in order: total capacity against `m_maxcompress + m_maxuncompress`, then the compress count against `m_maxcompress`, then the extract count against `m_maxuncompress`. It does this whatever `type` the caller asked for. A full compress side therefore throws "System Compress queue is full!" for an extract request, and a full extract side refuses compress requests. The fix is to run each per-type check only when `type` matches. The total-capacity check stays as it is. I don't want to remove the cross checks any other way, because the total check is still wanted as a hard ceiling.

The static `Comprocess` wrapper and the extract wrapper both get an instance from `GetInstance`, which registers the user in `m_dic`, and then they call `Compress` or `unCompress`. The extract path may also call `Directory.CreateDirectory` first. An exception from any of these leaves the user's entry in `m_dic`. Because `GetInstance` returns null when the user already has a job, that user can never start another one, and the entry keeps counting against capacity. I'll wrap the work in try/catch, remove the entry with `m_dic.Remove(Ftpuser)`, and rethrow so callers still see the original error. This assumes `m_dic` is keyed by the ftp user, which I should confirm against `GetInstance` before relying on it. I'm not catching or returning false instead, because swallowing the exception would hide the reason from the caller. I'm also not adding a finally block, since how a job that completes normally leaves the queue probably depends on the job's own lifecycle, and I shouldn't change that here. For extract, the directory creation goes inside the same try, because that is the failure the comment already names.

In `GetDirectoryInfo` the archive branch is taken when `File.Exists` is true or when `Path.GetFileName` returns something non-empty. For an existing folder given without a trailing slash, `GetFileName` returns the last segment, so the folder is sent to `Analyze` as an archive. I'll add a `!Directory.Exists` guard to the second condition. Real files still match through `File.Exists`. A path that does not exist but has a file-name part still goes to analysis, as it does today.

Tests should pin down several things. An extract request should succeed while every compress slot is busy, and the reverse. Both full messages should still be thrown for their own type, and the total-full message should still be thrown. After a failed extract, for example when the target folder cannot be created, the same user should be able to start a new job, and the original exception should still surface. `GetDirectoryInfo` on an existing folder without a trailing slash should take the directory branch rather than the archive branch.